The quote exported to Excel understates quantities for nested components. Each line's quantity column shows only the component's own quantity. It ignores how many of its parent configuration or component are included. For example, if a quote has two blade servers, the standard options inside them are listed as if there were one server. The per-line amounts and the summed total then disagree with the quote's own total. Each exported line should show the effective quantity, meaning its own quantity multiplied by the quantities of everything it is installed in, so the spreadsheet matches the quote.

Today the export walks each configuration recursively. For every component it writes the part number, description, `component.m_nQuantity`, and the unit price for `priceType`. Column 5 gets the formula C×D. The "Total" row then sums column E. The recursion passes down only the price type, so a child inside a configuration whose quantity is 2 still writes its bare quantity. The line amount is therefore too low, and so is the exported total. According to the task, the quote's own total already counts the enclosing quantities, so the export should agree with it.

The simplest fix is to carry a running multiplier through the recursion. `AddLines` takes an extra quantity parameter, and the top-level call passes 1. Each call multiplies by the component's own `m_nQuantity`, writes that product to column 3, and passes it on to its children. The formula in column 5 stays the same, so the total picks up the correction on its own. I'd rather do this than recompute quantities afterwards or walk parent pointers from each child, because the recursion already has the ancestry in hand. A short comment should explain why the quantity is cumulative. The root line itself still shows its own quantity, because it is multiplied by 1.

For the test, the existing two-configuration quote should set the blade server's quantity to 2. It should then assert that a child option row, such as CPU-B2006, shows 2. The second configuration with three memory modules still shows 3. While in that area, the Excel helper seems to restore the thread culture only on success, so it probably needs a look. The test could run under de-DE and assert that the culture is unchanged after export.